The task search page lists a user's tasks, but nothing checks that this list is right once a dictation has been sent from the local cache. A recorder-sent dictation moves to a held state on the server, and the page must still show it as pending. Drafts must still show as drafts, and the priority must have a readable display name. We want proof, against a real logged-on session, that the page's request for all tasks except deleted ones gets back these tasks with these statuses. Without that proof a regression in the task module's handler goes unnoticed.

The login tests already log on a real session, create tasks through ITaskService, and poll the server with ServerTask until a task's JSON matches. None of them runs the search page's own request. That request is a GET on /tasks with a filter that excludes the Deleted state. GetTasksHandler in the task module answers it, and it needs a Unity container holding the session, a JSON serializer and the search predicate builder for FilteredTaskQueryParameters. I want a test that runs that path from start to finish. A sent dictation is the case that matters: its server state is "Held", yet the page has to report it as Pending.

The handler and the predicate builder are internal to the task module, so this test assembly cannot reach them today. The module already grants InternalsVisibleTo to its own tests and to Moq's proxy assembly. I add the same grant for TalraLio.Login.Tests. I prefer that to making the types public only so one integration test can see them. I also build the container by hand with the same registrations the module uses, rather than starting the whole module. Those registrations probably need a look so they stay in step.

In the setup, I create a general task synchronously as the draft. I create a dictation, set its status to DictationState.Send, update it and commit it. That is how the recorder sends from the cache. Before I call the handler, I wait until the server JSON contains "Held". Otherwise the list could be built from a state that has not yet been sent, and the test would pass or fail at random. The URI uses state!= with the Deleted guid, which is what the page sends.

The test checks four things. The response is OK. The body parses as a JSON array. The draft's status id is Draft. The sent dictation's status id is Pending and its priority displayName is "Normal". Finding each task by id with Single also pins down that each task appears exactly once, whatever else the user's list holds from earlier tests.